Tidy the protobuf helpers so they read clearly, with no change in behaviour. The non-generic deserializer names its runtime type parameter T, which reads like a generic parameter. The generic try-variant keeps a redundant temporary. Other files get similar readability cleanups.

DeserializeProtobuf(byte[], Type) takes its runtime type in a parameter called T. In a class full of generic methods whose type parameter is also T, that is easy to misread, so I am renaming it to type. The extra parentheses around the NonGeneric.Deserialize call add nothing, and I am dropping them. In TryDeserializeProtobuf<T>, a local value starts as default(T), gets the parsed result, and is then copied into result. But result is already set to default(T) before the parse, so I can assign the parse straight to result and delete the local.

Behaviour has to stay the same. On failure the catch path still leaves result at default(T). Assigning directly changes nothing, because a throwing Deserialize never assigns. The rename is to a parameter only, so callers by position are unaffected. Named-argument callers of T would break, and I probably want to search for any. A test should pin down both outcomes: valid bytes return true with the value, garbage returns false with default(T).